Some reads of metering settings in this form still cast `settings` to the common settings base and index it with an integer cast of the setting enum. Nearby code already uses the typed indexer on the metering settings with the enum directly. The sampling window lookup, the visible column subscription and the grid size update should use that same style. The aim is consistent, readable access with no change in behaviour.

Three places in this form fetch a setting through `(settings as LVCommonSettings)[(int)LVMeteringSettings.Setting.X]`: the sampling window read before the acquisition factory is set up, the `NbVisibleColumn` subscription to `SettingChanged`, and the column count passed to `SetGridSize` in the settings-changed handler. Right beside them the code already writes `settings[LVMeteringSettings.Setting.NbVisibleRow]` against the `LVMeteringSettings` reference. So a typed indexer taking the enum exists, and the upcast plus integer index only adds noise. Worse, rows and columns in the same `SetGridSize` call are read in two different ways, which suggests they might behave differently when they should not.

I will change the three sites to `settings[LVMeteringSettings.Setting.…]` and keep the existing value casts to `SamplingWindow` and `int`. I am not turning the `case (int)…` labels or the `module.Settings[(int)…FundamentalFreq]` read into enum forms. The switch works on an int, and the fundamental frequency read goes through `module.Settings` rather than the typed reference, so it is outside this tidy-up. I assume the typed indexer resolves to the same entry as the base indexer with the integer index, probably by delegating to it, but I still need to confirm that. If it does, the tests should show the same sampling window read, column changes still firing `OnSettingsChanged`, and the grid still resizing to the current row and column counts.